Menu labels are not reliably built from the localization table. The biome name, the "back" entry of a menu, preference option values such as autosave minutes or frame rate, and "level N" knowledge names are formed from derived keys or from rows with placeholders. A wrong key or a placeholder left unfilled shows up in the menu, and nothing catches it. With German selected, these labels should come from their rows, falling back to English where a row has no German text.

The localization tests only check that TextDisplay.Text returns the English row for a literal key and returns the key itself when there is no row. Nothing checks the labels whose keys the code builds. A biome's key is its generator's display name with the spaces removed, and a menu function maps to a key of its own. The autosave and frame-rate options and the leveled knowledge labels use rows whose placeholders the callers fill in. A mistake in forming a key, or in filling a placeholder, shows up only in the running menus. So I want a test that goes through the real label functions with a non-English language active.

I pick the Plains And Rivers biome from biomeTemplateCache by its genFunction.displayName, using Single so a renamed or duplicated biome fails loudly; that needs System.Linq. I set the German language preference and reload through the localization manager. Then I expect "[X]Plains And Rivers" for the biome, "Zurück" for MenuFunction.Root, "5 Min." for autosave "5" and "60 FPS" for the 60 frame-rate option. The language change must not leak into other tests, so a finally block deletes the preference and reloads, even when an assertion fails. After that, with the default language back, "Lv. 2 Global Speed" for KnowledgeGlobalSpeed at level 2 checks that the level is filled into the English row.